The status icon defaults and tooltip helpers still use old transport-mode and power-rate names: Diconnected, Mqtt and Limp. These no longer match the consolidated TransportModes and PlcPowerRates enums that the rest of the app now uses. This status extension needs to follow the shared names so that it builds again, and so that the connection and power-rate tooltips keep pointing at the same states as before.

SetDefaults starts the status model in a disconnected transport state using TransportModes.Diconnected. The transport tooltip switch maps Wifi and Mqtt to their wiki strings. The discharge and charge switches map Normal, Limp and Off to their resources. Elsewhere the enums have been unified: the broker records TransportModes.None when nothing is connected and TransportModes.MQTT for the hub link, and the view models switch on None, Wifi, WebAccess, MQTT and Serial. The old member names here therefore no longer line up with the rest of the code. The power-rate member for limited power appears to be LimPower now. The name is odd, but I want to follow the enum as declared and not rename the enum itself.

The fix is a straight mapping. Diconnected becomes None, which is also the state ModifyConnectionNone saves, so the default icon matches a freshly cleared broker. Mqtt becomes MQTT. Limp becomes LimPower in both the charge and discharge switches. The tooltip resources stay the same, so the text users see does not change. I should check whether WebAccess or Serial ought to get their own transport tip, since they probably fall to the default branch. A test should pin down that SetDefaults leaves TransportMode at None with IsConnected false, and that LimPower picks the Limp tips for both charge and discharge.